The character-budget hint in ArchiveService uses variables and constants with a "pt" (points) suffix, but the values are actually twentieths of a point, as the comment itself explains. The misleading names invite unit bugs when someone tweaks the divisors. The names should match the real unit, with no change in behaviour.

The method returns null when TargetWidthEmu is zero or less. Otherwise it divides the width and height in EMU by 635, which the comment says gives twentieths of a point, since 12700 EMU make one point. It divides those by 240 per column and 340 per row, floors the results at 6 columns and 3 rows, uses 6 rows when the height is unknown, and returns cols times rows. The names ptPerRow, ptPerCol, widthPt and heightPt all say "points", yet every value is in twentieths of a point. Anyone adjusting the 240 and 340 divisors could easily treat them as real points and be off by a factor of twenty.

I'll rename everything to the twips form: twipsPerRow, twipsPerCol, widthTwips, heightTwips. I won't convert the arithmetic to true points, because that would force new divisors and put the comment's worked example at risk. It's a pure rename, so the comment's worked example of a 3,048,000 × 1,524,000 EMU box should still give 140.